When loading a delivery note's product movements fails partway, for example on a lock failure or because the note belongs to a different customer, the movement collection's change events stay suspended. Later edits then raise no change notifications. Events should always be resumed, whether the load succeeds or throws.

Today the method calls dodak.PohybyProduktu.SuspendChangedEvents() once dodak is known to be non-null. It then does the whole load and calls ResumeChangedEvents() only as the last statement. Any exception thrown in between skips the resume. The existing comment already admits this happens for a lock failure or a different customer. ToDictionary throwing on duplicate product Oids in the allocation rows is another such path. After that, the collection stays silent for anyone who keeps using the document.

I wrap everything after the suspend in try/finally and move the resume into the finally. The suspend itself stays outside the try, so a failure there never triggers a resume that has no matching suspend. I leave the exception to propagate unchanged, and I don't catch it. I rewrite the comment to describe the new behaviour. For simplicity I keep the body's indentation as it is.

A test should force an exception, such as a duplicate Oid in Radky or a different customer. It should then check that the exception still reaches the caller and that a later change to PohybyProduktu raises its changed event again.